The codebase carries locals that are assigned and never read, such as a copy of a method's name held only to be formatted, or a value fetched and dropped. These add noise and compiler warnings. They should go, with no change in behavior.

In the helper that formats "Type.Method()", I pull the calling frame's MethodBase from frame 1 of a new StackTrace. I then copy method.Name into sName only to pass it straight into string.Format. In ThisClass, sName is assigned and never read at all. The other files have the same pattern: a Guid built and then overwritten, a Color held in a temporary only to be returned, a destination file name computed but unused, and e.Cancelled read into a dead local. I can inline the first and drop the rest. Each case reads a property or builds a value the same way, so behavior stays the same.

I am not touching the odd expression in ThisClass, where the concatenation makes the null-coalescing pointless, or the null DeclaringType case. That is separate work. No new test is needed. Existing tests should still show the same formatted string from the calling-method helper and the same class name from ThisClass. The build should come out with fewer unused-variable warnings.